The staff chart view in the desktop workspaces no longer compiles after the wider reshuffle of shared namespaces across the desktop app. It needs to build again, with its existing chart behaviour unchanged, so the staff charts workspace stays usable.

This file imports the shared WPF extensions namespace twice: once as a plain using and once through the alias `Wpf`. The plain import pulls every name in that namespace into scope next to System.Windows, its Controls and Media namespaces, and LiveChartsCore. Now that the namespaces have been reorganised, that probably causes ambiguous names. The alias is already the pattern this file uses to reach those extensions, so I drop the plain import and keep the `Wpf.` prefix. That is better than fully qualifying each use or adding more aliases. I need to check that every helper from that namespace is reached through `Wpf.`, or is an extension method that still resolves.

The file also seems to depend on a type that now lives in galneTra.Platform.Standard.Constructs. Other desktop files import that namespace in the same way, so I add it here too. I need to confirm that the new import does not itself bring in a clashing name. The real check is a clean build of the desktop project, and I will open the staff chart view to make sure it still renders.